The plate-building code in PlateBuilder is hard to read and review. Several locals have names that say nothing about their role: a throwaway boolean with an unclear name, a temporary copy of the model, numbered indices for the top and bottom face contours, and numbered indices for neighbouring polygon points. Profile width parsing also has a needless integer cast before adding to a double. The wanted outcome is the same building behaviour, but with descriptive names and no pointless temporaries, so the next person can follow the geometry without decoding index1/index2/index3. The companion PlateEdge class is getting the same treatment.

Build starts by calling CheckPlanar on roofPlatesParams.Points. It stores the result in a local with an unclear name, kostil_planar, and returns false when that local is true. Just below, it copies roofPlatesParams.Model into model1, and that copy's only use is to be passed to PolygonHelpers.ApplyOffsets. Neither temporary adds meaning. I'll test CheckPlanar directly in the if and pass roofPlatesParams.Model straight through. The condition stays exactly as it is: a true result from CheckPlanar still makes Build return false. I'm not touching that polarity, because this is meant to be a readability pass.

In the edge handling, FindFlatContourLists fills two indices by ref. The first is used for edge.SplitPoints and the second for edge.Intersections, both taken from partFacesPoints. With the names index1 and index2, a reader has to open PlateEdge to learn which face is which. From the way they're used, the first is probably the top flat contour and the second the bottom. I'll call them topIndex and bottomIndex and keep the -1 sentinel check on both. Before settling the names, I still need to confirm that ordering against FindFlatContourLists itself. The inner loop variable index3 isn't part of this pair, so I'm leaving it alone.

The cleanup near the end walks union[0].contourPolygon.Points. For each point, it checks whether the next point lies on the segment between the current point and the one after it. If so, it removes the next point and steps back. I'll rename index1, index2 and index3 to current, next and afterNext. The argument order to Geo.IsPointInLineSegment2D, the modulo wrap-around, the RemoveAt on next and the decrement all stay exactly as they are. Only the names change, so no edge case in how the list shrinks changes either. When current is 0, decrementing to -1 followed by ++ still lands back on 0.

The profile parsing loop builds width digit by digit: it multiplies by 10.0 and adds the value of each character. width is already a double, and Char.GetNumericValue returns a double, so the (int) cast only truncates and converts back. For ordinary decimal digits the value is a whole number, so dropping the cast gives the same result. What reaches that branch depends on the condition above it, which should be checked to make sure no fractional-valued character can get in. If one could, the result would now differ slightly.

PlateEdge gets the same renames in FindFlatContourLists' count comparison, in GetBendAxis (the end normal and the other edge's start normal in the cross product) and in the nearer-intersection flag. All of these are local to their methods, so no callers need to change. Tests should confirm the behaviour is unchanged. Build should still return false for the input CheckPlanar flags. The collinear-point removal should produce the same contour, including when the removed point wraps around to index 0. Parsing a profile string such as one with a multi-digit width should give the same numeric width as before.